The Fade coroutine carries leftover clutter: a local `alpha` is declared and assigned in every step but never read, and some statements end in a doubled semicolon. It is noise that makes the fade logic harder to read and may draw compiler warnings about unused values. Tidy it up with no change to how the fade behaves.

Today Fade declares `float alpha` at the top of each outer-loop pass. In every step, whether the fade-in increments of 0.01f, the random-branch increments of 0.05f or the fade-out decrement of 0.01f, it writes the new value into both the colour copy's `a` and `alpha` through a chained assignment. Nothing reads `alpha` afterwards, so it is a dead store. The doubled `;;` after two of those assignments is an empty statement. Neither affects behaviour, but both suggest `alpha` matters, which it doesn't.

I'll drop the declaration, turn each chained assignment into a plain assignment to the colour copy's alpha, and delete the stray semicolons. Every increment, wait and loop condition stays the same, including the `> 0` exit, which can leave alpha at or just below zero as the comment notes. I considered using `alpha` as a running value in place of rereading `renderer.material.color.a`, but that would change semantics if anything else touched the material. Similar dead locals in other scripts are cleaned up alongside. A test only needs to confirm that the alpha sequence per fixed step is identical before and after.